Opening a folder of zip archives does some setup work every time that never changes. The set of image and audio extensions to list is rebuilt on every folder scan. The target folder is recreated once for each matching entry in an archive. This should be tidied so the work happens once, with no change to which files appear or how they are tagged.

Right now ExtractFolderAsync builds a fresh case-insensitive HashSet from ImageExtensions and AudioExtensions on every call, and passes it to _zipCache.GetOrExtractAsync for each zip in the folder. Both source sets are static readonly and never change, so the merged set can be a static readonly field next to them, built once with the same OrdinalIgnoreCase comparer. I keep ImageExtensions in use for the per-file IsImage check, because that still has to tell images apart from audio. Before relying on the shared set, I need to check that GetOrExtractAsync only reads it and never changes it.

In the extraction service, Directory.CreateDirectory(folder) is called inside the entry loop, once per entry that passes the filter. Moving it above the loop makes one call per archive. One side effect: an archive with no matching entries now still gets an empty folder. That is probably harmless, but how the cache treats an existing empty folder needs a look. A test should confirm that a mixed zip still gives the same entries, file names and image flags, including upper-case extensions.